When a market report is parsed from its slash-separated text, the sixth field is held in a variable named as if it were a tick count. It is really the list timestamp. The misleading name invites misuse, so the code should say what the value is, with parsing behaviour left exactly as it is.

The parser splits the input on '/' and returns null if there are fewer than 6 parts or if parts 3, 4 or 5 fail to parse as int. The value from parts[5] is stored as ListTimeStamp and also added to dataStamp and reportStamp to produce DataTimeStamp and ReportTimeStamp. So it is the base list time that the other two stamps are offsets from. The local is called tickStamp, though, which suggests a tick count or clock unit. I want to rename the local to listStamp so it matches the ListTimeStamp property it feeds.

I am renaming the local and not the property because MarketReport's property is public and probably referenced elsewhere. The local is confined to this method. The arithmetic, the null-return conditions and the handling of parts beyond index 5 all stay the same, so nothing else needs to change. A parse test should still pin DataTimeStamp as parts[3] plus parts[5], ReportTimeStamp as parts[4] plus parts[5], ListTimeStamp as parts[5], and null for short or non-numeric input.